Across the RPG data classes, every binary read and write routine names its stream parameter `x`: the System constructor and its binary_read and binary_write, and likewise the nested TestBattler, Vehicle and Terms classes. The same holds in Actor, Class, CommonEvent and EventCommand. A one-letter name reveals nothing, and the routines are long lists of field reads and writes, so reviewing them for format mismatches is harder than it should be. The parameters should get descriptive names consistently across these classes, while the serialized format and all behaviour stay exactly the same.

Today System(BinaryReader x) hands off to binary_read(x), which pulls each field in turn: the game title and version id, arrays read through RecordIO.ReadArray, the three Vehicle instances, the four audio entries, test battlers, start coordinates, Terms, battler data and the nested tileset name arrays. binary_write(BinaryWriter x) writes the same sequence back. It falls back to "" for null strings and uses AudioFile.WriteEmpty for a missing audio entry. TestBattler, Vehicle and Terms follow the same pattern, and each names its stream `x`. The field order is the file format, and that is where I need to be careful.

Nothing here is broken. The trouble is that `x` gives no hint whether a method reads or writes, and a reader-side list has to be matched line by line against its writer-side counterpart. I am renaming the reader parameters to `reader` and the writer parameters to `writer`, and I am doing it consistently across System, its nested classes, Actor, Class, CommonEvent and EventCommand. If I renamed only this file, the convention would be split. I am not touching method names like binary_read and binary_write, since other code probably calls them and renaming them is a separate decision.

I could also restructure the code, for example by generating the Terms field list or pairing reads and writes in a shared table. I am choosing the plain rename because it cannot change behaviour and it keeps the review trivial. Any structural refactor would risk reordering fields and breaking existing data files.

Lambdas need attention. Inside them the inner parameter is already `r`, or `q` for the nested tileset arrays, and the write lambdas capture the outer stream, as in `v => writer.Write(v ?? "")` and `n => writer.Write(n ?? "")`. I have to confirm that no lambda parameter or local is already called `reader` or `writer`. A clash would fail to compile, which is fine because it is loud. The dangerous case is a captured `x` left behind that still resolves to something else. Because the old name disappears entirely, any missed occurrence should become a compile error, not a silent change. The method group `writer.Write` passed to WriteArray for party_members still binds to the int overload.

C# parameter names can still matter to outside callers through named arguments, for example `new Vehicle(x: ...)`. These classes are public, so I should search the project for named-argument uses of `x` on these methods. That is probably none, but it needs a look. Reflection over parameter names is similarly unlikely. The NoInlining attributes stay as they are. EventCommand's WriteParameter also takes a BinaryWriter and gets the same rename. Its tagged switch keeps its byte tags unchanged.

For testing, the point to pin down is that the bytes do not change. A round-trip test should build a System with populated vehicles, audio, test battlers, Terms and tileset names, then write it, read it back and write it again, comparing the byte arrays. It should also cover null strings and a null audio entry, so the "" and WriteEmpty fallbacks are exercised. A similar round trip for Actor, Class and CommonEvent with EventCommand parameters covers the other renamed files. Comparing output against bytes captured before the rename would confirm the format is identical.